The code that cleans up assessment results and formats date strings carries throat-clearing locals. It declares a Type variable only to pass it on the next line. It stores a result in a variable named s, res or success just to return it. The transfer history array goes by the cryptic name tranHis. None of this changes behaviour, but it makes the methods longer and harder to scan than they need to be. I want these methods tidied so they read directly, with clear names and no single-use temporaries, and behaviour left exactly as it is today.

Today the null-string cleanup walks AssessmentInfo, each ComparableSale with its PriorSales, and each Transfer in TransferHistory. For each object it first assigns typeof(...) to a local such as infoType, saleType, priorSaleType or tranType, then passes that local to SetPublicNullStringsToEmpty along with the object. The local is assigned typeof(...) once and used once, so I can pass typeof(X) inline. The date-formatting method does the same thing, storing result.ToString("MM/yyyy") or result.ToShortDateString() in a local s and then returning it. The year parser stores int.TryParse's result in success before returning it, and the string builder routine puts sb.ToString() into res. The array local tranHis gets renamed to transfers so it matches the loop variable transfer.

I keep this a purely mechanical cleanup rather than restructuring further. I could merge the repeated null-check-and-loop blocks into a generic helper, but that would change the shape of the method and is more than the request calls for. Inlining the return expressions keeps evaluation order identical, since each was the only expression before the return. The out parameter year is still assigned by TryParse on the four-character path, and it is still set to 0 on the other path. The null guards around info, sales, PriorSales and the transfers array stay exactly where they are, so null inputs behave as before.

Nothing outside these methods should need to change, because only locals are touched and no signatures change. Existing tests around these methods should pass unchanged. If coverage is thin, they should pin that null strings on every nested object become empty. They should also pin the "MM/yyyy" output for zero-day dates, the short-date output on success, and the year parse failing for input whose trimmed length is not 4.